Most UI tests in this suite begin with the same three steps: start the form, pick the test's log folder in the log folder list, and pick the test's output folder in the output list. The same lines appear in at least six tests. That makes each test longer than it needs to be and hides what the test is really about. If the setup ever changes, every copy has to be found and edited the same way. The tests should state this common starting point once and share it. What each test checks must stay exactly the same.

Right now each test that needs real folders calls Start(), then Pick("comboBox1", logDir), then Pick("comboBox_output", outDir), and only then gets to its own setup. Those tests are the remembered-options test, the multi-select convert test, the open-in-GE test, the seconds-per-point test, the output-options test and the malformed-rows test. The three lines are the same every time. Start and Pick already sit in the shared test base class next to Log and Rows, and Pick is written to choose a folder the way Browse does. The repetition is only at the call sites.

I plan to add one protected helper to that base class, named StartInTestFolders, which makes the same three calls in the same order. I will replace each copy with a single call to it. I am choosing a named helper over folding the picks into Start itself. Other tests probably call Start on its own to check the form before any folder is chosen, and changing Start would quietly change what those tests do. Leaving Start and Pick untouched keeps those callers as they are.

Order matters. Several tests write their CSV logs with Log before starting. The helper must keep "start, then pick log folder, then pick output folder", so the file list fills from logDir after the files exist. Test-specific steps that come after the picks have to stay after the helper call. Examples are setting comboBox_sec_per_pt, checking conv_options items, and selecting rows in FileList. This matters most in the test that saves options and restarts the form, where the second start may be meant to show the remembered folders. I will leave any later Start calls in that test as they are and only replace the opening three lines.

No production code changes, and none of the tests' checks change. The proof is that every rewritten test keeps passing with the same checks. A pass shows the helper leaves the form in the same state as the three inline calls did.